Our xUnit test method names carry numeric prefixes such as J1_, J4_ and J14_. These labels mean nothing to anyone reading test output or the code. Method names should describe only the behaviour under test, across every test class, so results read cleanly.

In this file the tests StartBuildsMainWindowAndReadsSettings, MeterAddAddsMetersSavesThemAndClears, ReportSetSavesTitles and LanguageSwitchRetextsWindowsAndIsSaved each begin with a J-number. The other test classes follow the same pattern, running through J13, and J11 appears on two different tests. The numbers do not determine run order, since xUnit does not sort by name. The numbering also has gaps: J2 is followed by J4 here because J3 lives in another class. To a reader it looks like an ordering the tests do not have. The part after the underscore already says what each test checks, so the cleanest fix is to drop the prefix and keep that descriptive rest unchanged.

I'm not replacing the numbers with xUnit traits or categories, because the goal is to remove the label, not to keep it in another form. The method bodies stay exactly as they are. The rename has to reach every test class at once, so that none still carries a J prefix. That includes the RemoteTests summary comment, which starts with "J13:". Since these are [Fact] methods, I still need to check whether any CI filter or script selects tests by these names.